Control-mode battles do not yet work as a game mode. Once a match starts, the capture zone between the two teams' spawns does nothing. Nobody is shown as holding it, standing in it scores nothing, and leaving it or dying in it changes nothing. What is wanted is for the in-game top message to say whether no one or our team is in control. While a team holds the zone, its score should go up by one point every second. When the holder walks out or is killed inside it, control should go back to no one. Without this, a control match has no objective and cannot be won.

Today the matching test stops once the battle begins. It checks that the scene becomes `eSceneType.Ingame`, that `account.MatchingState` is `MATCHING_STATE.INGAME_START`, and that the match room id matches `BSM_NetClient.Instance.roomID`. Nothing checks what happens in the battle after that. For a control game the zone has to be tracked: who is standing in it, which team holds it, a score tick once a second for the holder, and the label text shown in the ingame UI. I expect most of this is missing, or never reaches the client, on both the server and the client side. That is why a control match has nothing to play for.

My plan is to treat the zone as server-owned state. Occupancy and the per-second scoring should be decided where the room runs. The client only turns the resulting state into "Label_Top_Message" and the blue score label. The other option is to let each client work out control from its own positions. That would disagree between players and could not score reliably. Control should depend on which teams have live actors inside the zone. If a player dies in the zone, he has to stop counting at once, even though his position is still inside. Otherwise a corpse would keep scoring for his team.

Edge cases come from that rule. The zone starts with no one in control. One team inside gives that team control. An empty zone goes back to no one. The score should only move while control is held, one point per second. Death and leaving should take the same path. Contested occupancy probably should not score either, though these tests do not reach it. The room's tick timing and the packet that carries control state to the client still need a look.

I will extend the existing test so that it walks through the whole sequence. The player uses `XUIIngameController.OnClickFixMove` to auto-move into the zone. The test checks "OUR TEAM IS IN CONTROL", then waits until "label_ScoreBlue: 2" appears. Then he moves on out, and the message goes back to "NO ONE IN CONTROL". The player starts on the blue team here, and the zone sits between the spawns, so the fix-move path crosses it.

A second test covers a kill. It starts a develop match with `DEFINE_GAME_MODE.CONTROL` and 2 players. The AI enemy is run by this client, so the test can send `Send_Shot_Info` as that enemy, with head shots against `me`. It checks that HP reaches zero and that control goes back to no one. This pins down that death releases control and does not wait for the player to leave.